In the tap-handling code of MainPlayerScript8, the local ray built from the mouse position is named `ray_`. The trailing underscore is unclear and out of step with ordinary C# naming. It should get a plain name so the input code reads cleanly, with tap behaviour left exactly as it is.

When the left mouse button goes down and the game is not over, the handler builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and stores it in `ray_`. It then passes that ray to `Physics.Raycast` with a 1000-unit limit. The hit counts as a move only if the collider name matches the tile pattern, `EnableTap` is true, the game is not paused, `Timer.isTimesUp` is false and `NumberOfEnemies8.PlayerHasWon` is false. The underscore suffix has no purpose: nothing else in the method is called `ray`, so there is no clash to avoid. I am renaming it to `ray`.

The variable is local and used only in the raycast call, so the declaration and that single use are the only places to change. The condition, the distance and the regex stay identical. Nothing needs pinning beyond checking that it still compiles and that tapping a tile still plays `PlayerMoveAudio`. A similar small tidy in MainPlayerScript9 merges the concatenated GAME OVER label into one string literal, which renders the same text.